The game scripts are hard to read. Component lookups cast the result of a type-object lookup, many int values get an explicit float cast right before a comparison or an assignment that already converts them, and booleans are read from and written to PlayerPrefs through inverted ternaries. The clutter hides the real logic in the touch, camera and throw code. I want the code tidied into plain, idiomatic C# across the scripts. Gameplay, saved settings, input thresholds, throw force and UI wiring must behave exactly as they do now.

Right now every UI reference is fetched as something like `(Text)GameObject.Find(...).GetComponent(typeof(Text))`. The same goes for RectTransform, InputField and Slider, and for the lookups of `mainScript`, `musicPlayer` and AudioSource in the other scripts. Numeric code is full of `(float)this.TAP_RECT_HEIGHT`, `(float)this.pauseBtnSize`, `(float)Screen.width` and the like. The camera clamp even has `(float)(-(float)this.camTargetPosLimitX)`. Flags are loaded with `(GetInt(...) == 0) ? false : true` and saved with `(!flag) ? 0 : 1`. None of this is wrong, but it is noise, and it makes the throw maths in the shooting routine much harder to check.

My plan is a purely mechanical cleanup that keeps behaviour the same. First, I replace every cast-plus-typeof lookup with the generic `GetComponent<T>()`. It returns the same component, or null when the component is missing, just as the cast of a null did. Second, I drop float casts wherever C# already promotes the int operand. In `Screen.height / 3.2f` and `Screen.width / 6.4f` the float literal forces float division, so the truncation to int still gives the same numbers. Comparisons of `Input.mousePosition` against `TAP_RECT_HEIGHT` and `pauseBtnSize` promote implicitly. `shootForce /= TAP_RECT_HEIGHT` divides a float by an int, and `forceCancel + shootForce * SHOOT_FORCE` stays float because `shootForce` is float. Third, the boolean round trips become `GetInt(...) != 0` on load and `flag ? 1 : 0` on save, which are the same values written more directly.

A few spots need care. `camTargetPosZ = camTargetPosLimitZ - 10` now does the subtraction in int and then converts. With small integer limits like 85 the result is identical. For the camera x clamp, `-this.camTargetPosLimitX` negates an int before it is promoted. That only differs from negating the float at int.MinValue, and the limit is 2. The check before the average score compared `(float)totalScore <= 0f`, and comparing the int directly against 0 is exactly equivalent. The average itself stays integer division, so the "- -" text and the whole-number average do not change. In the auto-throw, `Random.Range(this.minForce + 20, this.maxForce)` must keep resolving to the int overload. Both arguments are ints, so it does, and the comment about the excluded maximum still holds. The result goes into a float component of the Vector3 implicitly.

I considered going further, for example caching the repeated `GameObject.Find` paths or turning the `this.i` while loops into for loops. I am leaving those alone. They change structure and not just spelling, and this pass should be trivially reviewable as behaviour-preserving.

The same lookup style appears in the stats, message box, pin, term and music player scripts, and in the static setup code that builds the ball and music objects. Those get the same `GetComponent<T>()` treatment so the codebase is consistent. I also need to look over the remaining scripts for the same patterns.

For tests, I want to pin down that the derived values are unchanged. `TAP_RECT_HEIGHT` should be 400 for a 1280-pixel-high screen, and `pauseBtnSize` should be 150 for a 960-pixel-wide one. A swipe shorter than `forceCancel` should still return without throwing. The force should still clamp to `minForce`..`maxForce`, and the sideways speed should still be the fraction of screen width times `MAX_SHOOT_ANGLE`. Saving and loading `soundEnabled` should round-trip both true and false. `ballSet2Unlocked` should still end up stored as 1. `averageScore` should read "- -" at a zero total and give the integer average otherwise. Every UI field resolved in Awake and Start should still be non-null in the scene.